ResourceCenter has several lifetime bugs in its bundle loading. A failed manifest request leaks its WWW handle. Scenes load with the normal asset type, so a scene bundle missing on the device is not fetched again. Releasing an audio, icon or atlas bundle wrongly drops references on its dependencies. ReleaseAll ignores requests still in flight, so those bundles stay loaded. Loading and unloading should stay balanced.

When the manifest WWW has an error, ResourceCenter only logs it and never disposes the request. I'll dispose it there. LoadSceneAsync asks Apply for TypeNormal. Scene bundles probably need their own handling, such as being downloaded again when absent locally, so I'll pass AssetType.TypeScene. Release always calls ReleaseDependency. Audio, icon and atlas bundles are applied without taking references on their dependencies, so that call steals a count another holder owns. I'll skip it for those three types rather than make those loads start taking references, which would change their behaviour when loaded.

ReleaseAll destroys m_loaded and then clears both lists, so anything in m_loading is simply dropped. Its bundle finishes loading later and nothing ever unloads it. I'll destroy loading entries too. Loader needs a flag recording that it was destroyed, so it can unload the bundle itself once its request completes. The tests should cover a few cases. An icon with a dependency must leave that dependency's refCount at 1 after release. A loader caught in flight by ReleaseAll must have a null m_bundle once it is done. A missing scene bundle must still become the active scene.